The currency helpers in Tagging.Units refer to `Constants` by its bare name. That name can no longer be resolved unambiguously, so the code either fails to build or may bind to the wrong class. These references should clearly resolve to the currency constants in Tagging.Contracts. Behaviour must not change.

The currency helpers in namespace Tagging.Units look up `Constants.NonDefaultCurrencyUsageIndicators` and `Constants.CurrencyHoldingDimensionNames` through the bare name `Constants`. The intended type is the one in Tagging.Contracts. Other work probably brings a second `Constants` into scope, most likely in Tagging.Units itself or through another using directive. A name declared in the enclosing namespace wins over one brought in by a using, so the bare reference could quietly bind to the wrong class, or fail to compile if that class lacks these members. I plan to write each reference as `Tagging.Contracts.Constants`. I prefer this to a using alias, which would hide which class is meant, and to renaming the other class, which would spread beyond this file.

The same pattern appears in a sibling helper that works on `BaseDomainMemberReference`, so I am fixing both together. I also need to search the rest of Tagging.Units for other bare `Constants` uses. Logic stays the same. A test should confirm that a known non-default currency indicator is still detected. It should also confirm that the first currency-holding dimension is still the one picked when several are present.